The form-layout test sets the ini path with Path.Combine, but the program itself builds it by appending a backslash and the file name. So the test passes without exercising the real setup. It should use the program's form of the path and confirm the saved layout file lands in the expected per-user folder.

Right now FormLayoutIsSavedAndRestoredPerUser sets C_SharedData.IniFilePath with Path.Combine(strDir, "SEPA_Beitrag_NG.ini"). The program writes it as a directory joined with "\" and the file name. If C_Position derives the layout folder from IniFilePath, the test runs on a path shape the program never produces. It then only checks that saving and loading agree with each other, wherever the file ended up. A mistake in deriving the folder would go unnoticed as long as save and load share it.

I'll build the path by string concatenation with a backslash, as the program does, and add a comment saying so. I'll keep the Path.Combine-based strDir, since the temp directory itself isn't the issue. After SaveFormDX for ID_User 7, I'll assert that File.Exists holds for strDir\Layout\7\FrmLayout.json. That fixes the per-user location: the "Layout" folder beside the ini, then the user id, then a file named after the form. That file name is probably taken from the form's name, so it's worth checking against what LayoutForm sets. The existing width round-trip assertions stay as they are.